Several scene tests check collections by filtering with LINQ's Where and then passing the result to Assert.Single or Assert.Empty. xUnit's analyzer flags this pattern. When one of these assertions fails, the message only shows the filtered result, not the collection that was searched. The assertions should be rewritten in xUnit's predicate form so the analyzer is satisfied and failures are clearer.

In the photo tests, one assertion calls Assert.Single(Host.Ordered().Where(o => o.GetComponent<LinkScale>() != null)). Another calls Assert.Empty(Host.Ordered().Where(o => o.name == "Quad")). The avatar tests do the same thing for "VRM". xUnit has overloads that take the collection and a predicate directly. Assert.Single(collection, predicate) checks that exactly one item matches, which is what the current Single-over-Where does. Assert.DoesNotContain(collection, predicate) checks that no item matches, which is what the current Empty-over-Where does. I switch to these overloads rather than suppressing the warning. They say the same thing, and on failure they report against the whole of Host.Ordered().

This keeps the semantics identical. There are no edge cases to worry about beyond making sure each predicate is carried over unchanged. Other test files probably use the same pattern, and those still need a look. No new tests are needed. The existing ones should still pass and now serve as the check.